The three helpers that seed and refill the MTRand generator are named zzk, zzj and yzf. Those names say nothing about what each one does. Anyone reading SeedRandom or the memory tests has to open each helper to follow the seeding sequence. They should have descriptive names.

Right now zzk folds the bytes of the time and the clock into two hashes with h * 257 + byte and returns their XOR. zzj writes the seed into state[0] and fills the rest of the state from it. yzf does the MT19937 twist over all 624 words, so afterwards pNext is at the first word and left is 624. The doc comments on zzk and yzf already say this, but the names don't. I'll rename them to HashTimeAndClock, InitializeRandom and ReloadRandom. The names follow each helper's role in seeding, so SeedRandom reads as a plain three-step sequence. I'm not adding wrappers or aliases, because that would leave the unclear names in circulation.

This is only a rename, so bodies and signatures stay exactly as they are. Every caller has to move to the new names: SeedRandom, and the MemoryTests calls that check 588580609u for time 1 and reseed with 5489u. I should also search for any other call sites. The existing tests are already enough as long as they still pass against the new names.